When the bees are spawned in TenFrameAdditionManager, each instantiation carries a redundant cast to GameObject. This adds noise and can trigger analyzer or IDE warnings. The spawning code should read cleanly, with the same behaviour and the same bee layout as today.

In both places where bees are created, the ten-bee 5x2 answer grid and the row sized to the sum of the two numbers in the current test, the code calls Instantiate(m_beePrefab) and applies "as GameObject" before adding the result to m_bee. If m_beePrefab is declared as a GameObject, which is probably the case, the generic Instantiate overload already returns a GameObject. The cast then does nothing but add clutter and may draw a redundant-cast warning. I should still confirm the field's declared type, because if it were a plain Object, dropping the cast would break the Add call into m_bee.

I'm removing only the cast and leaving naming, positioning and loop bounds untouched. The behaviour should be the same: the same number of bees, named 1 through N, at the same coordinates. The only check that matters is that the project compiles and the bees still appear where they did.